The calendar view and its alert popup have opaque member names that hide what they do. The refresh-period property is called SpTime, and the popup has two overloads both named ax, one adding a line and one playing the alert. Callers such as MainForm are hard to read. The members should have names that say what they do, with behaviour unchanged.

Today the calendar control stores its refresh period, in seconds, in a field spTime behind a public SpTime property. Setting it enables the timer when the value is above 0. CalendarPopupForm wraps PopupForm with two overloads of ax. ax(string) calls AddLine with the form's ForeColor, and ax(int, string) just forwards to PlayAlert. Since PlayAlert is already reachable on the popup, the second overload adds nothing but a confusing name. I rename the property and its field to RefreshSeconds and refreshSeconds, since the doc comment already says "refresh period in seconds". I rename the line-adding overload to AddItem and drop the forwarding overload, so callers use PlayAlert directly. Keeping one overload under a new name would still leave two similar entry points, so I avoid that.

Every caller has to follow. In MainForm that means ApplyCalendarInterval, its doc comment, the designer initialisation that sets the value to 0, the alert handler, and OnCalendarNewInfo. Other uses of SpTime or ax, for example in designer files or other forms, still need a search. Behaviour should be identical: a test can check that setting RefreshSeconds to 0 disables the timer, a positive value enables it, and AddItem appends a line.